Across the solution, many source files open with long lists of using directives for namespaces they no longer reference. Examples include DMSkin.Metro.Controls, MahApps.Metro.Controls, and many SelreLin.MatchService, SelreLin.Data and SelreLin.Model sub-namespaces. These stale imports clutter the file headers and hide which dependencies each file really has. They also tie files to assemblies and namespaces that may be dropped or reorganised. The goal is to trim each file's imports down to what it actually uses, with no change in behaviour. That makes dependencies honest and future refactoring or package removal easier.

This file's header imports a large set of namespaces: DMSkin.Metro.Controls, the SelreLin.Data.Core.DAO pair, several SelreLin.Model.AppModel sub-namespaces, and a long tail of SelreLin.MatchService areas such as Impl.SFMS, MatchDevice, MatchJudgement, Services, WT and ListenerManager.AcceptDevice. It also imports SelreLin.UISkinModel, its Toast style, and an oddly prefixed HSelreLin.UISkinModel.TechnicalReviewcationSkin. I believe none of these are referenced in the body. The other files I'm touching show the same pattern with MahApps.Metro, DMSkin.Core and various SelreLin sub-namespaces.

I'm deleting only the directives rather than restructuring anything. Aliases like Point, Timer, TimeType, Key and Color stay, and so do the imports the file clearly relies on: SelreLin.Communication, SelreLin.Data.Core, SelreLin.IMatchService, SelreLin.MatchService, the Untiy namespaces, log4net and Unity. Removing a using can't change runtime behaviour unless it changes what a name binds to. It can, however, break compilation, and there's a subtler risk. If a removed namespace supplied an extension method or a type name, the code might still compile but bind to a different type or overload from a remaining namespace. I'll check that for each removal, especially where the DMSkin and MahApps control namespaces might have provided a same-named type, and for extension-heavy namespaces like MatchUtil.

The odd HSelreLin prefix suggests that directive may never have resolved cleanly. Dropping it is probably harmless, but it's worth confirming no project reference existed only to satisfy it. Once the imports are gone, some project or assembly references may become unnecessary. I'll leave those for a separate look rather than remove them blindly. There's no behaviour to unit-test here. The check that matters is a clean build of every affected project with no new warnings, plus an existing smoke run to catch any overload-resolution shift.